The UI state name constants that core queue commands check against no longer live in the old shared constants holder. Commands like this alliance-screen check should reference the current core state names, so the project builds and screen detection keeps working the same way.

This command's CanExecute returns true when the base check passes and the city builder is the only UI state. It also returns true when the UI is at ALLIANCE_RECOMMENDED or ALLIANCE_JOINED_DETAILS, which it currently reads from UIStateConstants. Those names are moving. Across the project, core queue commands switch to UIStates, while business UI code such as the building upgrade screens switches to UIManagerStates. So this is probably a split of the old holder by layer. This file sits in the core command namespace, so it should use UIStates, like its sibling commands.

I only swap the constant holder and leave the boolean expression as it is. The existing comment flags its && and || precedence, and that deserves its own separate look rather than being folded into a rename. The real risk is the string values: the new constants must hold exactly the same strings as before, or the state comparisons will silently fail. A test should confirm that CanExecute is still true on both alliance screens and when the city builder is the only state.